Page-range printing mishandles a range whose first page is exactly one past the document's last page. Such a range is not reported as "out of the document" and is passed on to the printer with an invalid start page. It should be caught and logged the same way as any other range that starts beyond the document. Separately, the class no longer builds against the current page-range item and math helper APIs, whose members were renamed or moved. It needs to compile again so that print jobs keep working.

In `PrintPDFFile` there are two loops over `m_PagesRange`: one for collated copies and one that prints each range for every copy before moving to the next. Both turn the 1-based range into 0-based page numbers. They do this by clamping the first page to at least 1 and subtracting 1, then subtracting 1 from the last page. Both then guard with `nFromPage > nPageCount` before logging "is out of the document" and leaving the loop with `Exit For`.

That guard is off by one. `nFromPage` is 0-based, and `nPageCount` is probably the number of pages, so valid indices run from 0 to `nPageCount - 1`. Take a range that starts at page `nPageCount + 1`, such as "6-8" on a five-page document. It becomes `nFromPage = nPageCount`, which passes the `>` test and reaches the print call with an index that does not exist. The correct comparison is `>=`. I'll fix it in both loops so that the collated and non-collated paths agree. The trailing `End If` comments still quote the old condition. They are only comments, but it would be cleaner to update them while I'm there.

The other part of the work is getting the file to compile again. The range items now expose their bounds as `m_nFirst` and `m_nLast` instead of `nFirst` and `nLast`, so every `GeItem(nRangeIndex)` access has to use the new names. The unqualified `Maximum` no longer resolves from here, and the helper lives in `OOHelper.CMath`. I could add an import for that namespace, but I'll write `OOHelper.CMath.Maximum` at the call sites. There are only two of them, and spelling it out makes clear which helper the clamp relies on. The clamp to page 1 stays as it is.

In the opposite direction, I'm tidying the Marshal calls. `ReleaseNuanceCOMServerObject` and `ProcessPDFFile` call `IsComObject` and `FinalReleaseComObject` through two different fully qualified spellings, one starting at `Runtime.` and one at `System.Runtime.`. I'll drop the qualification and call them bare. That only compiles if the file imports `System.Runtime.InteropServices.Marshal` at the top, so I need to add that import. I also need to check that nothing in `CCommon` or the class itself already defines a member named `IsComObject` or `FinalReleaseComObject` that would shadow the Marshal versions. None of this changes behaviour: the same objects get checked and released in the same order, with `PDFDoc.Close(-1)` before the final release.

Edge cases for the bound check are worth spelling out. A range starting at page 1 clamps to index 0 and is always accepted on any document with at least one page. A range starting at the last page gives `nPageCount - 1` and must still print. A range starting one past the end must now be rejected and logged. Ranges starting further out were already rejected and still are. Because `Exit For` leaves the whole range loop, an out-of-document range also stops the ranges after it, as the existing comment says. I'm not changing that flow here.

A test should use a document with a known page count and drive `PrintPDFFile` through both the collated and non-collated paths. It should check that a range beginning at the last page is printed. It should also check that a range beginning at page count plus one produces the "out of the document" log line and never reaches the printer. A range with first page 0 or below should still be treated as starting at page 1. A build of the project is the real check for the renamed members, the qualified `Maximum`, and the Marshal import.